When the socket payment handler gets a message whose protocol header can't be located, or whose declared data length is wrong, it records the error code but keeps parsing the bad buffer. It should stop right there and hand back the error result, so callers see a clean failure instead of misparsing or crashing.

Right now, when the header check fails, the parsing routine adds code "99999" with the message "无法定位协议内容" to listDict and logs it. When the length check fails, it adds "99998" with "数据长度有误". In both cases execution then falls through. After the header check it goes on to read dataLength from buffer[4] and buffer[5], and after either check it goes on to slice the command from buffer.Skip(6).Take(2). That is wrong when the buffer isn't a valid frame. It can probably throw on a short buffer. If a later step adds "code" again to what looks like a dictionary, it could also throw a duplicate-key error. Worse, the error entries could end up mixed with garbage fields.

The simplest fix is to return listDict immediately after each logged error. That matches what the function already returns on the normal path. I prefer this to restructuring the checks into else branches, because early returns keep the existing nesting flat.

Tests should feed a buffer with a bad header and one with a wrong declared length. In each case, the result should hold exactly that code and message and nothing from later parsing.